When the server location is set to web service but the connection method field in the property grid has no integer value (for example when it is empty or unset), building the server settings fails with a cast error. It should fall back to NET.TCP instead of crashing.

When pgiLocation's value is 2, webService is true and conmet is computed by unboxing pgiConnectionMethod.Value straight to Int32. If that grid item holds null or anything that isn't a boxed Int32, the direct unbox throws, probably a NullReferenceException or InvalidCastException. So the whole rebuild of curServer from the grid fails because one field isn't filled in as expected. The existing ternary already treats every non-HTTP value as NETTCP, so the natural fix is to make a missing or non-integer value go down that same path.

I'll check for Int32 with a type test before unboxing. Short-circuit evaluation means the cast only runs once the value is known to be Int32. The HTTP comparison stays the same for valid values. I'm not switching to Convert.ToInt32, because that would quietly turn strings or other types into numbers and could pick the wrong method. Tests should cover a null value, a non-Int32 value and an Int32 HTTP value, and check that the first two give NETTCP and the last gives HTTP. The pgiLocation cast is a separate unguarded unbox, and whether it needs the same guard still needs a look.